The pager's window near the last page is wrong. On page 18 of 20 it starts at page 10, which is too far back, instead of ending on page 20. It should show up to nine page labels that finish on the last page.

When `leftPageIndex + centSize` exceeds `totalPage`, the current code moves the window left by another `centSize / 2`. With `centSize` forced to 9, page 18 of 20 gives a left index of 14, which then drops to 10. That shift does not depend on how close we are to the end, so the window can overshoot. The correct start is `totalPage - centSize + 1`, here 12, so pages 12 to 20 make exactly nine labels. I'll use that formula in both methods that share this logic and fix the example in the comment. The existing `leftPageIndex < 1` clamp still handles totals under nine pages.

While I'm in these methods, I'll move the `GetTotalPage` call below the early return for `totalCount < 1 || pageSize < 1`. A zero page size probably makes it divide by zero before the guard runs. I'll update the Cmsoa test so the near-end output starts with `<li index=12>`, keep the end-of-list assertion, and keep the check that a tiny total returns an empty string.